In the scenes built for tests, clickable objects have no sprite or label, so the screen listing that reports visible labels and sprites never shows them. The home ad sprite also has no name. The listing should show every button and the ad, so tests can see what a player can press.

Right now `Node` creates a GameObject, parents it and adds the requested components, and nothing more. A clickable object such as `HomeADButton` or `ADCloseButton` gets its script but no `UIWidget`. Session's `Look` only reports objects that have a widget, so those buttons don't appear at all. The `HomeAD` node does get a `UISprite`, but its `spriteName` is never set, so it shows up without a useful name. I'll give that sprite the name "homeAd" where the scene is built.

For the buttons, I don't want to edit every `Node` call, since there are many. Instead `Node` can check, through reflection, whether any added component type declares an `OnClick` instance method, public or not. If one does and the object still has no `UIWidget` after all its components are added, `Node` attaches a `UISprite` named "button". Checking for a widget afterwards means a node that was already given a sprite or label keeps it and does not get a second one. The reflection needs `System.Reflection` imported, which I should check. I should also check that no component overloads `OnClick`, because `GetMethod` would probably throw on an ambiguous match. A test should confirm that `Look` lists "button" sprites for clickable nodes and "homeAd" for the ad, while objects off the 768x1136 screen stay out.